On the field-mapping screen, the station row in the destination grid shows the table's station id field name, while the mapping behind it is keyed by the literal name "Station". Users see one name and the mapping uses another, and a "Station" name that has no matching field can crash later lookups. Choosing a foreign key column with parent fields shown fills the parent rows on screen but not the saved parent mapping, so those choices are lost at import. Non-Excel files with regional number and date formats, such as "2,5", are misread. All three should work.

The station row is built in the destination structure with stationFieldName, which becomes stationField.Name when the table has a station id field. The FieldMapping created next to it is keyed by "Station". The comment there already says CompareFieldNames and Combo_SelectionChangeCommitted only reach that mapping by falling back to "Station" when no field matches the shown name. That indirection confuses users and makes the code fragile. I want the grid row to show "Station", so what the user sees and what the mapping is keyed by are the same name.

Once the row says "Station", Template.GetTableByName(...).GetFieldByName("Station") probably returns null for most tables, and several paths dereference the field without checking. In CompareFieldNames the final test reads destinationField.Name and destinationField.Alias, so I wrap it in a null check. In the selection handler, field.PartOfForeignKey is read when checkBoxListParent is checked, so that also needs a null guard. In ApplySelectionOnFKs the loop over grid rows calls field.Name for every row, so a row whose name resolves to no field should just be skipped with continue. I prefer these local guards over giving the station row a fake field object, because the rest of the code already treats "Station" as a special name and not as a real column.

The required-field check has the same problem. Its comment says Station is always required, but the null-field branch returns false before the Station rule is ever reached. With the new label, "Station" would become optional. In the null branch I return fieldName == "Station", so the Station rule holds whether or not a real field exists. Any other unknown name still returns false. The comment needs the same adjustment.

The foreign key fill is a separate gap. When ApplySelectionOnFKs finds a parent-table row for the referenced field, it sets the use-field, source-name and source-type cells. It leaves DataMappingFormat.ParentTableFieldsMapping alone. Unless another step copies grid cells back into that list, which I should check, the import ignores what the user now sees. So in the same matched branch I update every parent mapping whose DestinationColumnName equals field.Name: source column, source type and UseField. I guard against the list being null. Matching on the destination name alone may touch entries from more than one parent table that share a column name. That is probably acceptable here, but I should keep it in mind.

For value conversion, dates in the non-web branch are parsed with CultureInfo.InvariantCulture, and so are doubles for every non-web source. For CSV or text files written with a comma as the decimal mark, that gives wrong numbers or throws. I switch dates to sourceCultureToUse. For doubles I keep the invariant culture only when FileData is ExcelFileFormat, because Excel cells come through with a '.' decimal point, and use sourceCultureToUse otherwise. Web sources keep webCulture. I need to confirm that sourceCultureToUse is set to the file's culture for every non-web path.

Tests should check that the station row is labelled "Station" and that the required-field check returns true for "Station" on a table without such a field. CompareFieldNames and the combo handler must not throw on that row. Choosing a foreign key column with parent fields shown must update ParentTableFieldsMapping. A CSV read with a comma-decimal culture should turn "2,5" into 2.5 and parse dates in that culture, while Excel input is still read with the invariant culture.